The access attributes class behind every Openness access carries the name EvtaLinttributesOpns. That name is hard to read, and it does not say what the class is. It should be called AttributesOpns everywhere: in construction, in casts, and in the static Fill helpers. Then the code reads plainly and new readers are not misled. Scope checks, import and export must behave exactly as they do today.

In this file, two places build operand identifiers from statementOpns when IsAccessDefined holds. Both cast statementOpns.Access?.Attributes to EvtaLinttributesOpns to read its Scope. That scope is then compared with the instance scope and the component count to decide setAsFirstOperand. The logic is sound; the only problem is the type name. It is unclear and stands out against siblings such as AddressAttributesOpns and GeneralAttributesOpns. I will rename it to AttributesOpns, so this file's two casts become casts to AttributesOpns and nothing else in them changes.

This is a pure rename, not an excuse to swap the casts for a pattern match or a safer accessor. The cast still runs on a possibly null Attributes, as it does today, and I keep that unchanged. The rename touches the class declaration itself. It also touches the constructors used in the importers and the BRIVOBEX node builder, the Fill calls, Clear(), ValidateScope and the PredefinedVariable checks. Any other remaining references still need a search. No test checks a type name, so the build succeeding is the main check. Existing import and scope tests should still pass with no changes.